The dust spawner's method for turning particle emission off is named as though it clears or nulls something, but all it does is set the dust-per-second rate to 0. Anyone reading the enemy or player movement code can easily misread what those calls do. Rename it so the name clearly says the emission rate becomes zero, matching the intent behind its "set to high" and "set to low" siblings. Update every caller in the enemy and player scripts. Behaviour should not change at all.

In DustSpawner, SetDPSToNull only calls SetDustPerSecond(0). "Null" suggests a reference is being cleared or the spawner reset, when really the rate is just being set to a number. Next to SetDPSToHigh, which is used in the same branches, the odd one out is the one that says "Null". I want the name to say what happens: the dust-per-second rate becomes zero. So SetDPSToZero. I rename rather than keep a wrapper under the old name, because a second entry point would leave the misleading name in use.

Because it is a public method, every call site has to move in the same change, or the project won't compile. EnemyBehaviour calls it in several places: the throw-back early return, the busy or stunned branch, the else branch before AttackPlayer, LookAround, the stun setup, and the reset path that disables the Animator. PlayerController calls it when the player is not moving and on death. I should still search the whole project for the old name to be sure nothing else uses it, including any subclass of EnemyBehaviour, which is probably where overrides of LookAround live. I should also check for any string-based invocation, such as SendMessage or a UnityEvent wired in the inspector. That would not fail to compile, but it would silently break.

None of these call sites change what they do, so no new logic needs testing. The useful check is that the project builds. Beyond that, a simple check should confirm that after SetDPSToZero the spawner's dust rate is 0. The enemy stun and player death paths should still stop dust emission as before.